The UI tests are flaky. Helpers that wait for a condition give up too soon on a slow machine. The dialog-answering helper can also click the wrong form: it may pick a modal window that was already open, or one that is still hidden. If a dialog it expected never opens, it stays armed and answers some later, unrelated dialog. Tests should wait long enough and answer only the dialog they mean.

PumpUntil polls with a 3000 ms default, which is tight for chart sampling on a loaded runner. I'll raise the default to 10000 ms. It returns as soon as the condition holds, so passing runs take no longer. AnswerNextDialog starts a 50 ms timer that grabs the last open form with Modal set. That can be a modal form that was already up before the helper was armed, or one not yet Visible. Worse, if the expected dialog never appears, the timer keeps ticking and later answers whatever modal shows up next. That produces confusing failures far from the real cause.

So I'll snapshot Application.OpenForms when the helper is armed. The timer then only accepts a form that is Modal, Visible and not in that snapshot. I'll keep the armed timer in a static field and dispose any previous one on re-arming, so only the latest answer is pending. A stale timer is cancelled rather than queued, because queuing would keep the cross-talk. The sampling tests elsewhere need longer waits too. The edit step there now stops sampling first and answers the dialog raised when sampling is restarted.